The Setup screen does not cover everything a preset holds. Several per-preset values cannot be edited anywhere in the UI: each sub-receiver's CP save time and trigger settings, the slow-scan timeout, frequency step and unit, averaging depth, dBm units, preamplifier, number of TETRA receivers, the confirm-new-measure, automatic-screenshot and record/play switches, and the rotor index. Loading or saving a preset also fails with a warning unless a project is open, even for global presets. When no antenna has been chosen, the antenna selection starts out empty. Setup should expose and apply all of these values, and presets should work without a project.

Today BuildRows creates three sub-receiver rows 30 pixels apart. Each row has only an active checkbox, a frequency box and a bandwidth combo. GlobalVar.SubReciverUi also holds CP_TimeSub, TrigEnable, TrigTimeout and TrigValue for each sub-receiver, and nothing on this screen reads or writes them. Several other globals that go into a preset are missing from this screen and, as far as I can see, from every other tab: SlowScanTime, FrequencyStep and FrequencyStepUnit, PlotAvgDepth, Units_dBm, FrontendIdx, MAXRX, cfgNewMeasConfirm, AutomaticScreenshot, EnableRecPlayFile and rotor._rotIndex. A user can save a preset that contains these values but cannot see or change them.

I'll give each sub-receiver a second line. It holds a CP-time combo, a Trigger checkbox, a trigger-timeout combo and a trigger-value spinner (-200 to 100, one decimal). Both combos list GlobalVar.CP_TimeList, so one small factory builds them, and the chosen index is stored as it is. The row pitch grows to 56 pixels, so grpSub has to become taller in the designer, and it moves to free space. Slow scan goes into grpTetra. Everything else goes into a new options group: step, step unit, average, units, preamp, receiver count and the three switches. The rotor index goes next to the rotor COM box. The designer file must declare these controls, and Translate needs entries for the new labels and for the trigger checkboxes.

Handler wiring follows the pattern already in place. ValueChanged and CheckedChanged also fire when LoadValues sets controls from code, so those handlers check `loading`. SelectionChangeCommitted fires only on a user action, so it needs no check. Two values do more than store a number. Changing the preamp must call DecodePreamplifer with the new index. Changing MAXRX must call InitVar_MAXRX, because the per-receiver arrays depend on it, and writing only the global would leave those arrays the wrong size.

LoadValues currently clamps in several different ways. Some calls use the control's Minimum and Maximum, while numThreshold uses -200/100 and numLev uses -200/0 written out in the code. Combos are guarded with `if (idx < Count)`, which leaves the previous selection in place when the index is out of range. I'll add two helpers. Fit clamps a value to the control's own range, so the limits live in one place. Idx returns -1 for an out-of-range index, which clears the combo instead of keeping a stale selection. That is how the sub-receiver bandwidth was already handled.

CheckProject blocks both preset buttons when IDloadProject is 0 or less. Presets can also be global (chkGlobalPreset), and those probably live outside any project, so I'll drop the guard and keep only the check for a selected preset slot. The project screen also loses its name check, and its logout path now resets refApp, so the two screens change together.

For the antenna, if IDantennaSelected is 0 or less when the database list loads, I'll take GetDefaultAntenna, load its info, and then fill the combo. That way the screen shows an actual antenna instead of a blank.

Tests should open the Setup tab and set each new control. They should check that the matching global changes, that out-of-range stored values are clamped to the control's limits or clear the combo, and that changing MAXRX resizes the receiver arrays. They should also check that presets can be saved and loaded, both project-level and global, with no project open.